Clicking Start runs the download on a background thread, and that thread reads and sets the form's controls directly. These are the start index, the download count, the resolution and section combos, the save folder, the Start and Cancel buttons and the status bar. Any runtime that checks for cross-thread control access then throws, so downloads fail or behave erratically. The worker should leave the controls to the form's thread, and a download should still complete and leave the form ready again.

Today the worker started by cmdStart reads nStartIndex.Value, nOfDl.Value, cmbResolution/cmbSection.SelectedItem and txtSaveDir.Text. It also sets cmdStart.Enabled and btnCancel.Enabled straight from the thread. StatusChanged writes statusBar.Text from the collection's events, which fire on that same thread. With Control.CheckForIllegalCrossThreadCalls on, which is .NET under a debugger and, with the test turning it on, Mono, each of those accesses throws. I'll route every read and write through two helpers, readControl and setControl, that marshal via Invoke when InvokeRequired is true. That keeps the worker design intact instead of moving the whole download onto the UI thread or splitting it into a different kind of background worker. Once the form is disposed, a read takes the value as it stands and a set does nothing, so a late worker doesn't throw. A CheckBox's Checked touches no window, so I can still read it directly.

The test uses a site stub with one wallpaper and turns the cross-thread check on. It clicks Start and pumps DoEvents until the worker thread `t` ends or 20 seconds pass, then resets the flag and aborts a hung worker. It must pin down three things: the saved bytes match the stub's, the status bar reads "Ready...", and cmdStart is enabled again.